The scripted player cannot play the story honestly. Asking for level N fakes progress by marking the earlier levels as unlocked, then plays that one level and stops, so nothing is won along the way. Asking for a hero that is not unlocked still presses a start or select button that the shop no longer shows for locked heroes. The run should play each level from the first one not yet won up to N, returning to the menu after each win. A locked hero should be bought with bonus kills when the game allows it. Otherwise the run should say so and keep the hero the shop offered.

Today `ChooseHero` cycles `OnNextChar` until the label shows the wanted name, then taps `StartButton` if it is active and `SelectButton` otherwise. With the shop now setting `SelectButton` active only when the hero is unlocked, a locked hero shows neither button, and the player taps an inactive one. I will first remember the name the shop shows on opening. After reaching the hero, if neither button is shown and that hero's `Buttons/BonusButton` is active in the hierarchy, I tap it with `BuyPresidentWithBonus`. Then I check again, because the game may refuse the purchase for too few kills. If the hero is still locked, I print why and cycle back to the offered hero. That hero has a usable button, so the final tap stays unchanged.

The story loop needs a way back to the menu after a win. The win canvas probably gets a `PauseMenu` component and a single Menu button whose click is `GoToMenu`, replacing the Menu/Next pair. I add a helper that lets a second pass on the win canvas, taps Menu through `GoToMenu`, and steps one frame so the menu has loaded before the next `StartStoryLevel`. Going through the real button keeps the run honest, where calling a scene load directly would bypass it. The program's loop and retry handling live elsewhere.

Tests should pin down three cases. A locked hero with too few bonus kills falls back to the offered hero. A locked hero whose bonus purchase goes through is selected. A locked hero shows no select button.